When a Brisavel reservation notification carries more than one booking, the answer does not reliably give each booking its own CRS number (id type 8). The sender needs every booking confirmed under its own CRS reference to match it up correctly.

The existing tests around Book with Protocol.BrisaVel cover a single booking per notification. I probably need to look at how the answer is built for Brisavel. The likely cause is that the HotelReservationId of type 8 is taken once for the notification, not per HotelReservation, so a second booking either gets no type 8 id or reuses the first one's. The fix should produce one answered HotelReservation per incoming booking, each carrying the ResIdValue from that booking's own request. It should not reuse a value held at notification level.

The test builds a two-booking notification. It takes the HotelReservation element of a second Messages.ResNotif ("CRS-2", from: 20) and inserts it before the closing HotelReservations tag of the first ("CRS-1"). It uses a TokenPeer to supply tokens. The test then reads the OTAHotelResNotifRS and asserts that the type "8" ids come back as CRS-1 then CRS-2, in order. This pins both the count of bookings and their ordering.